When the last-defender lookup for the current baller finds no one, the chase routine still runs with a null target, except when the opposing keeper reference is also null. It should abort whenever there is no target, so the chase never starts without someone to chase.

Right now the coroutine sets lastDefinder_ from getLastDefinder(currentBaller) and aborts in three cases: the target equals the other team's GKBaller, the target equals currentBaller, or the target exists and is on the same team. A null lastDefinder_ gets through every check. The only exception is when theOtherTeam.GKBaller is also null, because then the first equality matches. In every other case the routine goes on, copies the null into target and starts the chase budget logic, which probably dereferences it or chases nothing.

I'll put an explicit !lastDefinder_ check at the front of the condition. That way a missing target aborts no matter what the keeper reference holds. I use the same truthiness form the condition already uses for the teammate check, not a plain null comparison. That should match how the code treats destroyed objects, though it's worth confirming PRIVORABaller behaves that way. The later "lastDefinder_ &&" guard becomes redundant, but it does no harm, so I'll leave it. A test should check that a null last defender exits immediately while a real opposing keeper exists. The keeper, self and teammate cases should still abort as before.